Skills built on PRIVORAShootWhileHoldingAI store their left- and right-foot shoot animation state names under different, unclear field names from one skill to the next. I want a single descriptive pair used by every such skill, so the code is easier to read and maintain, with no change in which animation plays.

In PRIVORANeuropathyBladeSkillAI the constructor builds the two state names from param.stateName plus "L" and "R" and stores them in actionLeftName and actionRightName. When the shot starts, the `left` flag picks one and passes it to animator.Play. Sibling skills keep the same pair of values under other names: nlc/nld, rlc/rld, stateNameL/stateNameR. Each subclass means the same thing but names it differently, and the short ones say nothing about their purpose. I could give each class its own clearer names, but the split would remain. Better to use one pair, leftShootAnimName and rightShootAnimName, that every subclass of the shoot-while-holding AI shares.

The rename has to reach every place that writes or reads these fields. That includes PRIVORAFallenLeavesAI and PRIVORAElevatorBallAI, which only assign stateNameL and stateNameR, while PRIVORACurveOfACrescentMoonAI, which they extend, reads rlc and rld instead. If the old fields are dropped, the compiler will flag any reference I miss. The strings and the left/right choice stay the same, so behaviour should not change. A test per skill should check that a left shot plays the "L" state and any other shot plays the "R" state.